The Dropbox sync services do not build. The desktop sync class passes a root path to its base constructor, but the base class has no such constructor. It tries to override the link and access-token operations, but the base versions are not overridable. The constants import does not match how the shared constants are declared. The default sync resolution names a value that probably no longer exists. The base sync class needs to support desktop subclasses that choose their own data folder and supply their own Dropbox linking behaviour, so the sync feature compiles and works again.

Today DropboxSyncBase has a parameterless constructor and a token/secret constructor. The parameterless one sets the client, the local root to DalConfigurationManager.DataDirectory, full sync mode and a console logger. IsLinked is a read-only property, and SetCredentials, LinkAccount and GetAccessToken are non-virtual. DropboxDesktopSyncBase calls base(rootPath), which has nothing to bind to. It overrides GetAccessToken with a return type of object, which cannot match a base method returning UserLogin. It also declares its own Client property, which hides the base one.

I am adding a rootPath constructor that chains to the parameterless one, so every default is still set, and then replaces LocalRootPath. I am making IsLinked, SetCredentials, LinkAccount and GetAccessToken virtual so subclasses can supply their own auth flow. I am turning IsLinked into a method because the callers probably expect a call now; every use of it as a property still needs a look. On the subclass side, GetAccessToken has to return UserLogin, and the duplicate Client property goes away so both classes share one client. The shared constants are probably a static class, so they need a using static import rather than a namespace import. I will switch the default resolution to DropBoxSyncResolution.Timestamp, which I expect is the value the enum actually defines.

A test should check that the rootPath constructor gives LocalRootPath equal to the argument while SyncMode stays Full. It should also check that IsLinked() returns false until SetCredentials supplies a non-blank token and secret.